Demo devices still run the real serial/Bluetooth code when clearing the buffer, checking test status, reading voltage tests or listing stored files, so demo mode stalls or fails when no hardware is attached. Demo devices should simulate these operations with short delays and canned results, so the app can be shown without a device connected.

In the base device class, ClearBuffer, GetTestStatus, getVoltageTests and GetFilesName are plain non-virtual methods. They talk to the port directly: getVoltageTests sends Commands.GetTestsVoltage and waits for "END", GetFilesName sends Commands.GetAllResults, and ClearBuffer branches on BluetoothFlag. The demo subclasses already fake other calls such as getDMAResults, but they cannot take over these four because nothing can override them. Hiding them with `new` is no answer, since callers holding a base-class reference would still reach the real I/O.

So I am marking these four virtual, and the sibling classes do the same for Reconnect and ProcitajOdgovor. The demo classes then override them with short sleeps and canned data. The fake GetFilesName has to set readType to memoryResults, probably because the real path depends on that state. The fake GetTestStatus returns scanStarted. Tests should confirm that a demo device reached through a base reference uses the overrides, and that the non-demo behaviour is unchanged.